The test suites each keep their own copy of the same "run frames until a condition holds, for at most N seconds, then assert it holds" loop. The boss tests call it Until, the game-over tests call it WaitFor, and the pickup tests write the loop out inline with raw frame counts. These copies can drift apart. The inline ones also state their limits in frames, where the rest speak in seconds. I want one shared way to wait on a condition that every test suite uses, so that waits read the same everywhere and any fix to the waiting behaviour lands in one place.

Right now the boss test class has a private static Until(Player, Func<bool>, float seconds). It calls player.Frame() while the loop counter is below seconds times Player.FramesPerSecond and done() is false, and then asserts done(). The game-over tests have a method named WaitFor with exactly the same body. The pickup tests do the same thing by hand twice. Once they loop up to 60 frames waiting for ShieldFXHandler.state to reach DEAD and then assert it with Assert.Equal. Once they loop up to 180 frames waiting for the explosion to become null and then assert that. That gives three shapes for one idea.

The shared test helper class Start already gives tests Loop(), One<T>(), Press() and other helpers that set up the player and drive it. A polling wait fits there, next to Press, which likewise takes a player and a duration in seconds. I'll add a public static Until to Start with the same signature and body as the boss test version. It should call Xunit.Assert.True in full, because I shouldn't assume Start's file has the Xunit using directive that the test classes have. Keeping the body identical means no existing boss or game-over wait changes its timing or its pass/fail rule.

I could instead make one test class's method internal and call it from the others, or have a base class for the tests. Both tie unrelated test suites together. Start is already the common dependency each suite calls, so the helper belongs there.

Once it exists, the private Until in the boss tests goes away and each call becomes Start.Until, including the long condition lambda in ToMidBoss and the 30 * (level - checkpoint + 1) budget. WaitFor goes away from the game-over tests in the same manner. For the pickup tests I need to turn frames into seconds. That conversion is exact only if Player.FramesPerSecond is 60, which I should confirm before writing 1 for the shield wait and 3 for the explosion wait. The shield check changes from Assert.Equal on the state to Assert.True on a comparison. The failure message gets less specific, but the condition is the same.

There is one edge case to keep intact. Because done() is checked before each frame, a condition that already holds runs zero frames. The last frame's result is also checked again after the loop, so a condition that becomes true on the final allowed frame still passes. Several callers depend on that, for example waiting for head == null or manager == null after objects are destroyed. The seconds value is a float and gets multiplied into the bound, so fractional budgets keep working.

I'm not writing new tests, since this is a refactor of test code. The current boss, game-over and pickup tests are the check that behaviour hasn't moved: each should pass exactly as before. Any change would most likely show up in the pickup waits if the frame-rate assumption turns out wrong. Afterwards I should search the test project for other hand-written frame loops or other WaitFor/Until copies, so the consolidation is complete.